Reading the device model in the access-control form crashes when the port, password or device ID box holds something that is not a number, such as an empty password or a name like "Gate". Nothing catches the exception. The read should simply stop and put the cursor on the bad box. For a non-numeric ID on the TCP path, it should also tell the user the ID must be a number.

The handler calls int.Parse on txtPort, txtPassword and, on the TCP branch, on deviceIdR twice: once to pass to ConnectTcpip and once to set portR. The existing comment already admits that non-numeric port or password text throws there. I'll switch each one to int.TryParse and return early on failure. For port and password I only focus the offending box, the same way the save asks for numbers. The ID is different, because a 16-character ID silently picks P2P. A short non-numeric ID needs a MessageBox explaining that in non-P2P mode the ID must be a number from 1 to 255. I parse the ID once, straight into portR, and pass portR to ConnectTcpip, which also removes the duplicate parse. This only checks that the ID is numeric, not that it falls within 1–255.

The P2P branch, the connection-failure handling and the shared isOk check stay as they are. The test should open frmACControl and clear the password, then call butReadType_Click, which should return quietly with no message. It should then restore the password, set the ID to "Gate" and call again, expecting exactly one message across both calls.